The detail-row test for the Table_TST001 form checks only that typing on an appended final row and moving back with Shift+Tab behave correctly. It never checks row insertion. We want a test showing that inserting a blank row in the middle of the list pushes the later rows down and keeps their values. Focus should stay in a sensible place after the insert.

Right now the test adds a row to TST0011 straight on the DataTable and calls form.ReDraw. It then checks that the RowList has 6 data rows, that the form is on the final row, that 700 lands in VIEWIDX 6 and 0 in VIEWIDX 5, and that Shift+Tab goes back to TST001_D_1_C2 at record 5. That exercises the appended-row path but never the RowEdit insert path, DBEditType.Clear. Shifting rows below the cursor is the riskier behaviour, so the test should cover that instead.

I'll rewrite the test to drive everything through the form. I move to TST001_D_1_C2 at record 4 and type 50, so there is a known value to follow. Then I move to record 1 and call RowEdit(DBEditType.Clear). The meisai should now report 6 data rows, which means one blank row was inserted. I type 700 and Tab, then read the rows ordered by VIEWIDX. Index 1 should hold 700, and the 50 should have moved down to index 5. After the Tab, focus should be on TST001_D_1_C1 and not on the first row. Reading rows by sorted position rather than by fixed VIEWIDX values keeps the test from depending on how VIEWIDX is renumbered.